The hardware tests each set up the UI thread's synchronization context and wait for background work their own way. In this file, discovery sleeps without pumping anything, and the download wait runs Windows messages but never the coordinator's dispatcher. I want every test to wait the same way the running program's UI thread does, so results stop depending on which copy a test uses.

Right now Discover installs a WindowsFormsSynchronizationContext, then sleeps in 100 ms steps, up to 100 times, until a device of the wanted model appears. During that time it never pumps the message queue. Completions from the workers that read found access panels are posted to exactly that queue, so they probably only run later, if at all. The download test joins its worker in 10 ms slices, up to 3000 times, and calls Application.DoEvents between them. That drains Windows messages but not Program.PumpDispatcher. The other test files carry their own near-identical WaitFor and context-setting copies, and these have already drifted apart.

I'll move both pieces into one shared static helper imported with using static. UseUiContext sets the context. WaitFor pumps DoEvents and the dispatcher every 20 ms until the condition holds or the time runs out (10 s by default), and returns the condition's final value, so callers decide whether to assert. In Discover I'll leave the result unasserted, because First already throws if the model never shows up. The worker wait becomes an assertion with a 30 s limit. The other test files need the same switch, and their local helpers go away.